In the collapsing-reel tests, the JSON fragment that configures the gem-matching operation (the MatchWithTransform config that matches 'gem') is written out in full in two separate tests. The Transform config next to it already has a shared constant. The duplication is easy to let drift: changing the fragment in one test and forgetting the other would leave the two tests checking different configurations. The fragment should be defined once and reused, with test behaviour unchanged.

The test class already has a `Transform` string constant holding the `$type` fragment for `Collapsing.TransformConfig`. The matching fragment, `'$type': 'Collapsing.MatchWithTransformConfig, Collapsing', 'SymbolToMatch': 'gem', `, is typed out inline in two places. One is `MatchWithTransformGrowsAMatchFromTheTransformedCell`. The other is the later scalar test that builds a `ScalePerSymbolScalar` reel and asserts a payout state of 3. Both pass the literal to `Op("GemMatch", ...)`.

I'll add a `const string GemMatch` next to `Transform`, holding exactly the same text, trailing comma and space included. `Op` probably appends more properties after the fragment, which is why `Transform` also ends that way. Both call sites will then use `Op("GemMatch", GemMatch)`. A static helper method would also work. But the neighbouring `Transform` is a plain constant, so a constant keeps the style consistent and needs no other change.

The risky part is reproducing the string byte for byte. Any difference in quoting or the trailing separator would change the JSON that `Reel` builds. No production code changes. No new test is needed either: the two existing tests already cover the configuration, and they should still pass with the same assertions, including the expected payout state of 3. It may be worth checking whether other tests in the file repeat the same fragment and should use the constant too.